The game throws a null reference error when no MusicPlayer object is in the scene. This happens when a level is loaded on its own or in tests, or after the music object has been destroyed. The craft sliding along a track edge, near misses, collisions, pickups and extra-life bonuses all try to play or stop a sound and crash. Leaving a race through the in-game pause menu crashes the same way, so the return to the main menu never finishes. Gameplay and menus should keep working silently when there is no music player. Audio should stay exactly as it is when one exists.

The CraftController has the same pattern in many places. It lazily looks up the music player with `if (!musicPlayer && GameObject.Find("MusicPlayer"))`, assigns it, and then calls `PlaySound`, `PlayLooped` or `StopLooped` on it unconditionally. The lookup is guarded, but the call after it is not. When no object named MusicPlayer exists, the field stays null and the next line throws. The shoulder logic is the worst case. It calls `StopLooped(11)` in the branches that clear `isOnShoulder`, and those stop calls happen without any lookup at all. So it can fail even on frames where nothing new is started.

One indentation oddity needs care. In the life-bonus handler, the `PlaySound(19)` line is indented as if it sat inside the lookup `if`, but it has no braces, so it actually runs unconditionally. I'll give it its own guard like the others rather than trust the indentation.

I could centralize this in a helper that finds and caches the player and no-ops when it's missing. That would be cleaner, but every other component (MagnetTrigger, TriDeButton, SummarySound, IngameMenuManager, GameStateManager) has its own field and its own copy of the lookup. The smallest fix that matches the code's existing style is a plain `if (musicPlayer)` in front of each call. Unity's overloaded bool conversion also treats a destroyed component as false, so the check covers a player that existed once and was later destroyed, not only a null field. I'll put the same guard in the other components so the fix isn't half done. In IngameMenuManager I'll wrap each of its two runs of four fade/stop/play calls in a guarded block. That keeps `CheckExternalStuff()` and `Application.LoadLevel("MainMenu")` outside the guard, so they still run.

Edge cases to check. If the player is absent while the craft is on the shoulder, `isOnShoulder` still toggles, so the state machine stays consistent. The only thing skipped is the looped sound, and if a player shows up later, the next shoulder entry starts the loop normally. There is a small mismatch if a player appears mid-slide: we'd then call `StopLooped(11)` on a loop that was never started. That is probably harmless, but `StopLooped` may be worth a look to confirm. GameStateManager's `AddLifeBonus` must still add the life, update stats and return true, which matters because CraftController branches on that result.

Other call sites that follow the same pattern outside these files probably need the same treatment. A project-wide search for `musicPlayer.` calls not preceded by a guard is worthwhile.

For the test, the clearest reproduction is the pause-menu path. Start a race, destroy the MusicPlayer object, and null out IngameMenuManager's cached `musicPlayer` so the stale reference isn't reused. Then tap pause, then menu. Assert that the loaded level is MainMenu and that the menu shows its race button. That pins down that the exit flow completes without audio. A similar race-driving test without the player, covering a shoulder scrape and a collision, would cover CraftController. The menu test is the one that directly shows the user-visible failure.